Notifications from the Galrinia handlers, and from many other record handlers, never go out. Each handler starts with empty e-mail and SMS strings and asks the shared utility for the addresses configured for the record's table and entry. The looked-up addresses never reach the handler, so both strings stay empty and every e-mail and SMS branch is skipped. I want each handler to end up with the addresses the lookup finds. Then e-mail and SMS go out whenever an address is configured. The existing rule stays: an empty address means that channel is not used.

Each handler, such as NwkbGalriniaClientProject or NwkbGalriniaFramework, declares `a` and `b` as empty strings. It awaits `Utils.GetEmailSmsAddress(obj._TableName, obj.EntryID, a, b)` and then checks `if (a != "")`. C# strings are immutable and are passed by value here, so whatever the helper does with its parameters cannot change the caller's locals. The result of the awaited call is thrown away. After the call, `a` and `b` are still "" in every handler, and the e-mail branch, and probably the SMS branch further down, never runs. The same shape appears in the other model handlers and in the `BusinessLogic` partials.

The natural fix would be `ref` or `out` parameters. That is not possible, because the helper is awaited and C# async methods cannot declare `ref` or `out` parameters. The workable route is for the helper to return both addresses as a pair, which probably means a tuple-returning change in the utility itself. That part still needs a look. Each caller then deconstructs the result into its own locals, as in `(a, b) = await Utils.GetEmailSmsAddress(...)`. I keep passing the current values as arguments so the call shape stays the same and the helper can still use them as defaults. This keeps the edit to one line per call site and leaves the surrounding `switch (iAction)` logic alone.

Every caller across the project has to change together. Callers that use the fully qualified `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils` form need the same treatment. A caller that is left alone would discard the returned tuple and quietly stay broken. A test should pin down three cases: a record with a configured e-mail produces a send, a configured SMS number produces an SMS, and a record with neither leaves both empty so nothing is sent.